The barcode renderer that places human-readable text around a barcode no longer builds against the library's current enums. It still refers to old barcode type names, such as the "extended" Code 39/93 values and the EAN "with addon" values, and to old text position names, such as "none", "top center" and "bottom center". It also pulls in several namespaces it doesn't need, one of them twice. The renderer should compile against the current names and keep its layout exactly as before: where text goes, how much space it takes, and which text mask each EAN type gets.

This renderer measures and draws a barcode together with its text. When the text position is the "none" value, it translates by the barcode's own position and returns the bare measured size. When the position is AutoText or AutoTextTop and the renderer supports text space, it reserves room for the text, but not for the full-ASCII Code 39 and Code 93 types. A LinearWithAddonBarcodeRenderer gets its own branch, with the same two types excluded. A switch then places text above or below the bars for the top and bottom left/centre/right positions. A final switch maps EAN types to entries in TextMaskCollection.

The trouble is naming. The file still uses PositionPoint.NoneText, TopCenter and BottomCenter, and BarcodeType.CODE39EXTENDED, CODE93EXTENDED, EAN8WITHADDON2/5 and EAN13WITHADDON2/5. The other files moving with this one use the newer vocabulary: BottomMiddle, EAN8Ext2, EAN13Ext5, Interleaved2of5 and so on. So the enums probably now expose None, TopMiddle, BottomMiddle, Code39FullASCII, Code93FullASCII and the ExtN forms, and the old identifiers no longer resolve. The header also imports CymeNia.PE twice, plus CymeNia.Utils, a static import of CymeNia.PE.Types and CymeNia.Printers.ZxResolve. That static import could bring a second BarcodeType or PositionPoint into scope and make references ambiguous, though I still need to check that. The linear renderer drops the same set of imports.

I'll rename the references to match and delete those five import lines. The alternative would be adding obsolete aliases to the enums so the old names keep compiling. That would leave two names for every value, and the neighbouring encoder and renderer code has already moved to the new names, so this file should follow. The remaining imports stay: CymeNia.Common, the TwoDimensional and Linear encoder namespaces, and PE.Renderers. After the change I'll confirm the file still builds without the removed ones.

The renames are one-to-one, so I need to watch for any change in meaning. Members that keep their names stay as they are: AutoText, AutoTextTop, TopLeft, TopRight, BottomLeft, BottomRight, EAN8, EAN13 and UPCE. The TextMaskCollection targets also keep their names; EAN8Ext2 still maps to TextMaskCollection.EAN8Ext2, and likewise for the others. One quirk stays untouched: the AutoText branch reads barcodeModel.GetBarcodeType() while the addon branch reads the BarcodeType property. Any type that isn't listed in the mask switch still falls through to string.Empty.

The same old names are probably used elsewhere. The linear renderer's BottomCenter checks and the encoder registration table are being renamed in step with this file. I'll search the rest of the project for NoneText, TopCenter, BottomCenter, the EXTENDED values and the WITHADDON values so no file is left behind. I'll also check that every new BarcodeType name the encoder table registers is distinct, since a duplicate key would break that class's static constructor.

A test should pin down the behaviour across the rename. MeasureSize with the None position should return exactly the barcode's measured size. For AutoText, Code39FullASCII and Code93FullASCII should take the generic path and not the text-space path. The TopMiddle and BottomMiddle positions should offset the barcode's Y the same way the left and right variants do. The text-mask lookup should return the matching TextMaskCollection entry for each of EAN8Ext2, EAN8Ext5, EAN13Ext2 and EAN13Ext5, and string.Empty for an unlisted type.